The comments beside the observable fields in ShellViewModel carry issue-tracker numbers such as "#261", "#352" and "#392", often followed by the phrase "探査済み課題:" ("explored task"). These numbers and tags mean nothing to someone reading the code, go stale once the tracker moves on, and clutter comments that should simply say what each group of fields is for. Remove the ticket references and the "explored task" tag from these comments, keep the descriptive Japanese text as it is, and leave every field, type and default value unchanged.

Right now the ShellViewModel field declarations are grouped by feature, and most groups start with a one-line comment. Many of those comments begin with a hash number like #261, #236, #352, #260, #328, #393, #395, #294, #216, #255, #259, #264, #272, #279, #265, #277, #268, #280 or #336, and several add "探査済み課題:" after it. In at least one case, the family-matrix comment, the number comes at the end (#392). There is also a trailing comment on _dateJudgeMark marked #236, and the banner "================= #336 メール文面パック =================". None of this changes behavior. It only ties the comments to tracker history.

The fix is to strip the number and, where it appears, the "探査済み課題:" prefix, and keep the rest of each comment. For example, "#261 探査済み課題: 鑑定保存履歴の閲覧（一覧→現行体系での再計算）。" becomes just the description. "個人設定UI（ルールセットの各設定項目 + #294 旧暦生年月日）" needs care because the number sits inside the parentheses: I drop the "#294 " and keep "+ 旧暦生年月日". The "#216:" comment has a colon right after the number, and that colon goes too. "#279 流派差分レポート: 対象者を固定した差分PDF。" keeps its own colon, because that one belongs to the description and is not part of the tag.

I considered swapping each number for a fuller explanation of the ticket's intent, but the remaining Japanese text already says what each field group is for, so a plain deletion is enough and keeps the edit mechanical. I also considered moving these notes into the XML doc summaries, but many fields sit under existing summary blocks that explain default values. Mixing the two would muddle those summaries, so the inline comments stay inline.

The edge cases are small ones. Some lines are trailing comments after an initializer, and there I keep the spacing before "//". #272 appears twice, once for the monthly deep report PDF and once for the preparation sheet. Both lose the number, and nothing else depends on that duplication. Inside the banner I keep the equals-sign frame and only remove "#336 ". I must not touch any identifier, type, or initializer, such as _prepSheetDateText's DateTime.Now.ToString("yyyy-MM-dd") or TextReportFormat.PlainText.Label(). Any edit there would change what the generated properties start with.

The same style of reference probably exists elsewhere in this file, below the region I'm editing, and in other files of the project. Those should get the same treatment so the codebase stays consistent. I'll search for "#\d{3}" and "探査済み課題" across the solution and handle the matches the same way. Some numbers might be real content and not tickets, such as color codes or numbers inside string literals, so each match needs a look before I delete anything.

Since only comments change, the compiled output should be identical. Existing tests should pass without modification, and there is no new behavior to test. The useful check is a build plus the current test suite, to confirm I didn't accidentally damage a declaration. A text search afterward confirms no "#NNN" ticket tags remain in these comments. If the project has a style or lint check, a rule that forbids tracker numbers in comments could keep them from coming back, but that is optional.